In the PS4 controller state wrapper, the handle behind the `PollingIndex` property has a short, opaque name built from a prefix of the native field's name. Its neighbours are named after what they hold, such as `TouchIdentifierFieldInfoPtr` and `ReportSequenceFieldInfoPtr`. Anyone reading `PollingIndex` cannot tell at a glance which field it touches. I want this handle named after the property it backs, in line with the naming now used for these handles across the Rewired wrappers. `PollingIndex` must behave exactly as before.

Today the class declares a private static `IntPtr` called `NGwFFieldInfoPtr`. The static constructor fills it by calling `IL2CPP.GetIl2CppField(classPtr, "NGwFjsqeaklWbXvXyUSvhGScPpL")`. The getter and setter of `PollingIndex` read and write an `int` through `FieldAddress` on that handle. Nothing about the name says it stores the polling index. It is the only entry in this block named after the native string rather than its role, so it reads as a leftover.

I'm renaming it `NativeFieldInfoPtr_PollingIndex`. Matching the local suffix style, as in `PollingIndexFieldInfoPtr`, would fit this file alone. But the same sweep elsewhere is giving these handles the `NativeFieldInfoPtr_<Role>` form, for example `NativeFieldInfoPtr_AxisIndex`, `NativeFieldInfoPtr_Index` and `NativeFieldInfoPtr_Category`. Following that form keeps a search for one prefix useful across the wrappers. The other handles in this file keep their suffix names for now. Whether to bring them into line later still needs a look.

The one thing that must not move is the string argument to `GetIl2CppField`. That is the runtime's field name, so only the C# identifier changes. The handle is private and static, so its only uses should be the declaration, the assignment in the static constructor, and the two accessors of `PollingIndex`. All four have to change together or the class won't compile.

A test should check two things:
- The handle resolves to a non-zero pointer once the class is initialised.
- Setting `PollingIndex` and then reading it back returns the same value, so the accessor still hits the same offset as before.